In the OMGKittensHydra feature setup, the multiplier label text is built into a local variable that is used only once and then passed straight to a sprite. Behaviour is fine, but the extra temporary clutters an already long method. The label should come out exactly as it does now, with less noise.

Right now the method formats the current multiplier by taking iMultipliers[iMultiplierIndex], appending "x", storing the result in sMultiplierText, and then passing that to pSprite_FeatureFont[0].SetText. The local is never used again in the lines around it. I want to pass the concatenation directly to SetText. The method already declares many locals such as iFreeSpinIndex and iFreeSpinCounts, so one fewer single-use name makes it easier to scan. I considered string.Format or interpolation, but that would change more than needed. Plain concatenation keeps the output identical.

This introduces no new edge cases. The index lookup and the string conversion happen in the same order as before. Any out-of-range iMultiplierIndex fails exactly as it did. I still need to search the rest of the method for any later use of sMultiplierText, because removing the declaration would then fail to compile. A test, if any, only needs to confirm that feature font 0 still shows the multiplier value followed by "x".